Splitting a derivative instruction into multiple orders by number of orders gives per-order quantities that are not whole lots. For example, a future with 1050 outstanding and a lot size of 75 split into 3 orders gives 350 each, which is not a multiple of 75, so those orders cannot go out as they are. For non-equity instruments, each order's share should round down to whole lots (300 here). Equity should keep its current behaviour.

Today both slicing screens divide the outstanding quantity by the number of orders with integer division. That is frmMultiOrdCreate's txtNoOfOrders_Leave, and the price-tab code that fills txtPTOrdNSE and txtPTOrdBSE. Nothing else happens to the quotient, so for a future it can land off the lot grid: 1050 over 3 is 350, but the lot is 75. I'll add one step after the division. When txtInstrument.Text is not "EQUITY", the quotient is floored to a lot multiple by dividing by the lot size and multiplying back. In the multi-order form the lot size is probably in _mod, and in the price tab it is lngMarketLot. I'll keep the equity path untouched so the 1000-in-3 gives 333 example still holds. Rounding up or to the nearest lot could push the total past the outstanding quantity, which is why I floor. The percentage is computed from the already-rounded quantity, so it follows. I'll update the doc comments on both screens to say that other instruments round down to whole lots.

One edge case: a lot size of zero would make the division throw for non-equity. I still need to check how _mod and lngMarketLot get their values. The test should switch the instrument to FUTSTK, open the slicer with 1050 outstanding and LotSize 75, set three orders, fire txtNoOfOrders_Leave, and assert that txtOrdQty reads 300.